The test helper that waits for asynchronous app work currently takes a task that is already running. That task gets started on whatever thread the test happens to be on, not on the app's main thread. The app itself always starts these operations on the main thread: storage calls, image copies, REST saves and taking a photo. So the tests exercise a threading situation the app never produces, which can hide bugs or cause flaky failures. Tests should start the work the way the app does, then wait for its result.

Today TestApp.Wait has two overloads. One takes a Task<T> and the other a Task. The non-generic one spins through WaitFor until the task is completed, then rethrows through GetAwaiter().GetResult(). The generic one calls that and returns task.Result. The tests build the task themselves before calling Wait. An expression like Store.AddItemAsync(photo) or new ImageFileManager().CopyFile(source, copy) therefore starts executing on the test thread. Its synchronous prefix and continuation context are the test thread's, not the main thread the app would use. That mismatch is the problem.

WaitFor already runs its predicate in a loop, and judging by the new doc comment it evaluates that predicate on the main thread. That depends on how WaitFor is written, so I still need to check it. If it does, I can defer creating the task into the predicate itself. Wait<T> will take a Func<Task<T>>, keep a local Task<T> that starts null, and in the predicate assign task ?? start() before checking IsCompleted. The start delegate runs exactly once, on the first poll, and every later poll just looks at completion. After that I return task.GetAwaiter().GetResult(), so a faulted task surfaces its original exception rather than an AggregateException. The REST test depends on this, because it expects an HttpRequestException from a bad save. The non-task overload becomes a thin wrapper that awaits start() and returns 0, so there is one code path.

An alternative would be to keep the Task parameter and wrap every call site in TestApp.Run. That spreads threading knowledge into every test and is easy to forget. Changing the signature forces every caller to pass a lambda, and the compiler flags any call I miss. An edge case: if start() throws synchronously rather than returning a faulted task, the exception escapes from inside WaitFor's predicate. How that propagates depends on WaitFor, so I need to look at it. Expressions with side effects, like Place(...) inside a local function, are fine because each call builds a fresh delegate.

Every call site across the test files has to become a lambda: store operations, CopyFile, TakePhoto, SaveAsyncModels, SaveAsyncImage, GetStringAsync, and the RecordCount property. The existing assertions then check the behaviour: copied sizes, a missing source returning false, ordering after an update, the delete count and file cleanup, and the HttpRequestException type. Those same assertions should keep passing with the work started on the main thread.